The open-module record file behaves incorrectly once it holds more than one record. Each new record is glued onto the end of the previous one without a line break, so the file turns into a single run-on line. The lookup and the removal also look only at the first line, so any record on a later line is never found, and removal silently discards it. The file should keep one record per line, and both lookup and removal should consider every line. Removal should keep every line it does not target.

Right now WriteOpenModule appends "[CE]" plus the module name with no line terminator, so successive records run together. ReadOpenModule opens the file and reads a single line under an if on EndOfStream. It returns true only when that line contains both "AppCenter" and the module name. DeleteOpenModule likewise reads one line, decides whether to keep it, and then overwrites the file with the kept text. Anything after the first line is therefore dropped. The root problem is that the writer and the readers disagree about structure: the writer never makes lines, and the readers only ever look at one.

I'll make the file line-oriented throughout. The writer appends "\r\n" after each record. Both readers switch from an if to a while over EndOfStream, and the delete path re-appends "\r\n" to every line it keeps so the rewritten file stays line-per-record. Read still closes the reader and returns on the first match. Delete keeps its existing filters: with Module.ALL, a line survives only if it lacks "CE". Otherwise a line is dropped only when it contains both "CE" and the module name.

Edge cases to consider. A file written by someone else without a trailing newline gets one added on rewrite, which is acceptable. The substring checks stay loose, which this change does not address. The existing tests expecting run-on content such as "[CE]RFID_15693" now need the trailing "\r\n". Tests should pin down:
- two writes producing two lines;
- deleting one module leaving the other line intact;
- a matching AppCenter record found on a second line;
- ALL removing CE lines while keeping a foreign line.